Refreshing the tree adapter loses track of what was selected beforehand. The old selection is read only after the node data has been disposed and the tree cleared, so comparing it with the selection after the rebuild gives the wrong answer. Refresh should compare against the selection that was actually in place before it started.

OnRefresh first calls DisposeNodeData on _control.Nodes and then clears the tree. Only afterwards, inside the try block, does it read CurrentSelection into oldSelection, to compare it with newSelection once the tree is refilled. By that point the selected node is probably gone or its Tag already disposed. CurrentSelection then likely returns null or a stale object rather than the real prior selection. Any logic that depends on whether the selection changed is working from the wrong baseline, for example a change notification that fires on every refresh even when the same item stays selected.

The fix is to read oldSelection at the very top of OnRefresh, before disposal and Clear. It is only kept as a reference for comparison, so it should not matter that its node data is disposed afterwards, provided the comparison is by identity or equality and touches no disposed state. A test should refresh with an unchanged selection and expect no change to be reported. It should also refresh after the selected item is removed and expect a change to be reported.